Frames from an MJPEG stream without Content-Length headers get lost or corrupted when a multipart boundary starts exactly at the start of a read block or straddles the end of one. Every frame should be delivered intact, wherever its boundary falls in the incoming bytes.

The boundary search reads the stream in blocks into a `search` list and scans for the first byte of `searcharray`. When nothing is found (`index == -1`), it appends `read` to `ret` rather than `search`. After the `index > searchlimit` branch has trimmed `search`, those two differ, so bytes get duplicated or dropped. It then rebuilds `search` from the whole `read` array, ignoring `readcount`. It also sets `index = 0`, so the next `FindIndex(index + 1, …)` starts at 1 and never checks position 0, which misses a boundary at a block's first byte. The trim branch removes `searchlimit` bytes without refilling, yet the scan count stays `searchlimit - index - 1`, which no longer matches the list.

I'll append `search`, build it from only `readcount` bytes, and leave `index` at -1 so the scan starts at 0. The trim branch will read up to `searchlimit` more bytes to top the list back up, and the scan will be bounded by `search.Count`. A test should pad JPEGs so that boundaries land at the first byte of the second block and in the last bytes of the first, then assert that the first five of the six frame sizes sent arrive with no errors.